PowerUpManager converts power-up types to shop upgrades with extension-style calls, while the rest of the code, such as PlayerUIRoot and the new tutorial card, calls the PlanetTools helpers directly. The project should build and behave as before, with every call site using one consistent form.

Today PowerUpManager calls PowerUpToUpgrade as an extension on the PowerUpType value in two places. The first is the threshold check, which returns a threshold's type when that upgrade's level is still 0 or less and the threshold level is below m_patternFinished. The second is the unlock path, which raises the upgrade to at least 1 with Mathf.Max. Other files are moving to plain PlanetTools calls, for example GetReadableInt in PlayerUIRoot. If PlanetTools no longer exposes these helpers as extensions, probably because they lost their this parameter, the extension form here stops compiling. I still need to check that.

I'll call PlanetTools.PowerUpToUpgrade(type) explicitly in both places and leave the conditions and the Max clamp exactly as they are. Restoring the extension form would bring back the split style, so I won't. I should also search for any remaining extension-style uses elsewhere. A test should pin down that each PowerUpType still maps to the same UpgradeButtonType, and that the threshold selection returns the same type.